The GnuPG encryption steps work out their key home directory by cutting a literal "\gpg.exe" off the configured gpg path. If the path is written with different casing, such as "GPG.EXE", or names an executable with another file name, the text is never cut. The whole file path is then passed as --homedir, so encryption looks in the wrong place. The home directory should always be the folder that holds the configured gpg program, however that path is spelled, and this should hold in every format that encrypts output.

In EncryptConfOutput and EncryptNormalOutput, gpgPath comes from GiroGPG.Replace("\gpg.exe", ""). That is a case-sensitive text substitution. When the path ends in anything other than exactly "\gpg.exe", nothing is removed, and the full executable path goes into "--homedir". The substitution would also remove that text from the middle of a path if it appeared there. The comments around it in other files even admit the requirement that the path end in exactly "\gpg.exe". I want the folder of the file, so System.IO.Path.GetDirectoryName(GiroGPG) is the right tool. A case-insensitive replace would still depend on the file name and still be fooled by a mid-path match. The process itself is still started from GnuPG147, and the arguments stay as they are; only the home directory derivation changes.

The same Replace idiom sits in many formats' encrypt routines, including GCMSPlus, iRTMS, G3Bulk, CMSS, the Omakase classes and GCP. Each needs the same swap, and the comments that describe the old exact-suffix rule need updating too. One edge case is a bare file name with no folder: GetDirectoryName then returns an empty string, so --homedir gets an empty value. Tests should pin down that "C:\gnupg\gpg.exe", "C:\gnupg\GPG.EXE" and a differently named executable all yield "C:\gnupg".